Every access to a shared manager across the game scripts goes through the fully qualified generic form, such as SingletonMonoBehaviour<MoveCamera>.Instance or SingletonMonoBehaviour<SoundManager>.Instance. This is noisy and hard to scan, and long lines such as the PlaySE calls repeat the wrapper twice. It should read as the plain class name followed by .Instance, consistently in every script that touches these singletons. Behaviour must stay exactly the same, with rewards, revive handling and sound playback firing as before.

AdManager reaches other managers through the base generic type. Granting a point reward calls SingletonMonoBehaviour<MoveCamera>.Instance.AddRewardPoint(). The revive path stops MoveCamera's chanceNextBtnCoroutine, nulls it and calls FinishGame, all through that same wrapper. The sound calls in the reward and failure handlers spell SingletonMonoBehaviour<SoundManager>.Instance twice per line. MoveCamera, SoundManager, MainScript and LevelManager all derive from SingletonMonoBehaviour<T>, so a static Instance declared on that base is inherited. That means MoveCamera.Instance names the same static member as the longer form. Nothing calls for the verbose spelling.

I'm doing a purely mechanical rewrite to ClassName.Instance. A local cached field or a helper per manager would have been another option. I'm skipping those because they would change when lookups happen, and caching a reference could go stale across scene loads. The short form compiles to the same member access, so the revive ordering is untouched: the coroutine is still stopped before FinishGame. It is still StopCoroutine on the AdManager, called with MoveCamera's handle. I probably need to check whether MoveCamera starts that coroutine itself, but that concern predates this cleanup and I'm not changing it here.

The same replacement has to happen in MoveCamera, DebugManager, SwipeSelectStage and the other scripts that use the long form, so the codebase ends up consistent. No test pins this down specifically. Compiling and exercising the point reward, the revive and the failed-video paths is the check: the sounds should play, points should be added, and the revive should finish the game exactly as before.